The JSON-to-dictionary and JSON-to-list helpers in the WenShuCore code copy each loop variable into a second local before using it. This adds noise and makes the loops harder to read. The loops should iterate directly, with behavior exactly unchanged.

Right now, jsonToDictionary walks dicJson with a loop variable named kvp_loopVariable and immediately copies it into a local kvp. The list helper does the same, copying value_loopVariable into value. Neither loop reassigns the copy or captures it in a closure that could care about per-iteration identity. So the extra local does nothing except clutter the code. It looks like a pattern from another language where loop variables could not be used directly. In C# the foreach variable is read-only and already scoped per iteration, so iterating straight over kvp and value is equivalent.

The loop bodies stay untouched and keep referring to kvp and value. Only the loop headers change, and the copy lines go away. Null values, JObject nesting and the other branches all work exactly as before. No other code needs adjusting. A test should pin the output: nested objects, arrays and null values should produce the same dictionaries and lists as they do today.